The before-process form has no way to describe which values changed. For each field, it needs a short "field old -> new" entry when the value differs and nothing when it does not. The entries can then be joined into a readable log of edits.

The form ends with a save routine that shows a success message, but nothing in it turns an old and new value pair into log text. The code that builds the change description probably expects a per-field helper, so I will add a small private function that takes the old value, the new value and a field name. It returns "FieldName old -> new, " when the values differ and an empty string when they match. I compare the values as strings by concatenating each with "", so Nothing and an empty string count as equal. A number and its text form also compare by their rendered text.

The trailing ", " is left for the caller to trim once all entries are joined. A test should check that equal values, and Nothing against "", give "". It should also check that a changed value gives the exact "Field old -> new, " text, separator included.